The gameplay scene and the map scene each build their dialog controller the same way: background, text, Skip button and animator. Each scene also has its own private helper for making dialog pages, and the two helpers differ only in small details. The copies have already drifted: map dialogs do not show the character on their first step, and the two scenes use different key prefixes. I want both scenes to share a single way of setting up dialogs and pages, so that new scenes can add dialogs without copying code again.

Today the gameplay scene adds a DialogsController inline. It attaches an Animator, builds a Background image, a Text and a Skip button wired to SkipDialog, then adds pages from a private GameplayDialog helper. That helper fixes World at 1, keys pages "gameplay_" plus the id, uses an AutoClickTime of 10, and gives the first step Character1Show. The map scene repeats the same controller setup and has its own MapDialog helper. MapDialog takes the world, fixes Level at 1, keys pages "map_" plus the id, uses 60 for AutoClickTime and sets no step animation.

I'll move both pieces into the shared helper class that already holds Add, Image, Text, Button and Set. One helper builds the controller from a list of pages. The other builds a page from the id, world, level, auto-click time and texts. Passing the auto-click time keeps 10 for gameplay and 60 for the map. I'm choosing explicit parameters over a general helper with optional overrides, because the call sites stay short and nothing is hidden. The gameplay scene still needs the returned controller so it can hook ClosingDialogEvent to tutorial.Initialize. The map scene can ignore the return value.

Two things do change. Page keys become "dialog_" plus the id, and map pages now start with Character1Show. The ids (1–4) stay unique, so the keys don't collide. Anything that looks up or saves pages by the old "gameplay_" or "map_" keys probably needs a check. The file that gains the helpers also needs System.Collections.Generic. A test should check the world, level, auto-click time, step count and first-step animation of each scene's pages, and that the tutorial still starts when the gameplay dialog closes.